The test for landed paratroopers only drops one soldier, on the tank's right, so it never checks that soldiers arriving from the left also walk in and damage the tank. It should cover both sides, with each arriving soldier costing one hit, and a direct hit then ending the game.

At the moment, LandedParaWalksToTheTankAndTheThirdHitBlowsItUp spawns game.paras[0] at x 1.5 and waits for it to land and walk over. It then expects health to read 2. It gets the next hit by dropping game.paras[2] straight onto the tank at y -3.3, which leaves health at 1. A final direct drop of game.paras[3] gives GameOver with TANK_BLAST. The left-hand approach is never exercised, and a direct drop stands in for a walking soldier.

I will spawn game.paras[1] at x -1.5 alongside the first para. The test then expects two Soldiers after 0.1 s, none after 3.2 s, and health at 1. Both walkers must reach the tank in the same time window and each must count once. That drops the intermediate health check at 2. A single direct drop, now paras[2], should still blow the tank up. Separately, exceptions from button.onClick in Host should be printed instead of aborting the run. The frame should still advance after the click.